The stirrup control for spread footings reads the hook or spacing value out of the selected catalog entry through a member called `Value`. The catalog entry type now exposes that number as `distance`, so the control no longer matches the types it depends on and the footing extension does not build. The control should build against the current reinforcement and REX control types again. Minimum spacing should still come from the selected entry in combo mode and from the edit box in text mode, with no change in behaviour.

StirrupControl keeps a `selectedDiameter` taken from the catalog diameters. In three places it reads the number through `.Value`. The first is in the save path: in text mode `stirrups.MinSpacing` comes from the edit box, and in combo mode it comes from the selection when one exists. The second is in the getter that returns the spacing: it returns the selection's value, or falls back to `GetDataBase(editBox2)`. The third is in the load path: text mode writes the value into `editBox2.EditBox`, and combo mode writes it into `editBox2` when `FillHookCombo` fails. The entry type now names that member `distance`. The related types also seem to come from namespaces this file does not import yet, probably `RexExtensions`, `Autodesk.REX.Controls` and `ImageComboControls`, so I need to add those `using` lines.

The narrowest fix is to switch each access to `distance` and add the imports. I could wrap the entry in an adapter or put a `Value` property back on the entry type, but that keeps two names for one number. Other files in the same effort are also moving call sites onto the new names, so renaming at the call sites fits better.

Nothing about behaviour should change. The save path and the getter keep their null checks. The load path, inside its text-mode branch, still reads `selectedDiameter` with no null check. The comment there says LoadData always sets it, and I leave that alone. The combo branch of the same load path calls `FillHookCombo`, and when that returns false it reads `selectedDiameter` too, also with no null check. I still need to confirm that `distance` holds the same units as the old `Value`, since `SetDataBase` treats it as a base-unit length. A test should round-trip a selected catalog entry through load and save in both text and combo modes. It should check that `MinSpacing` equals the entry's `distance`, and that the getter falls back to the edit box when nothing is selected.